The scanner script that turns the piris reading into a "Você é N% Piriguete." percentage keeps that state in two public fields with meaningless names: a float for the unclamped value and an int for the displayed, clamped value. Anyone reading the percentage logic, the reset blocks, or the retry script that clears the value has to work out what those fields mean from context. The fields should have names that plainly say they hold the raw percentage and the final percentage. The scan, reset and display behaviour must stay exactly as it is.

Each update computes the float as (piris - 23) / 2.5f, so a reading of 23 gives 0 and 148 gives 50. Readings below 23 give negative values. The int copies the truncated float only while it is not exactly 100, and it is capped at 100. That int drives the on-screen text and decides, once piris passes maxvalor, whether the retry button appears (below 100) or the explosion path runs (equal to 100). Several reset branches in this class set it back to zero alongside pirispar, maispiris and maxvalor. The retry script sets tudo.merdis = 0 from outside, so it also depends on the name.

The problem is only naming. coco and merdis say nothing about their role. I'm renaming them to rawpercentage and percentage, which matches how the existing comments and the display string already describe them. I'm keeping them as public fields rather than adding a property or a computed getter. The sticky-at-100 behaviour depends on the stored int, so percentage cannot simply be derived from rawpercentage. A property would also change the serialized shape for no gain. I'm also updating the comment that mentions merdis so it doesn't go stale.

Renaming public serialized fields is the edge case to watch. Any values set in the Unity inspector or saved in scenes and prefabs under the old names will probably not carry over. The defaults are reset at runtime anyway, but this still needs a look. Every reference has to move together: the reset blocks in this class and the Denovo retry script. Other scripts or animations might also touch these fields by name and need checking. A test should confirm the behaviour is unchanged: 148 shows 50%, readings below 23 go negative, 100 stays latched until a reset, and the retry versus explosion choice is the same as before.